When the stone roller kills the player, the death reason it reports is a drawing/sprite enum value cast to int rather than a real cause of death, so death handling cannot tell it apart. Report a proper stone-roller death cause, consistent with other killers.

Today the wheel piece calls dungeon.player.onDeath((int)DRAWING.BP_WHEEL), which passes a drawing index where a cause of death is expected. The other killers seem to be moving to the same scheme: the large crab, spotlight and arrow trap are switching to Player.death_by_* values. So the wheel should report Player.death_by_stone_roller. Keeping the cast would leave onDeath mixing sprite IDs with death codes, and any code that reads that value would get a meaningless number. I still need to check how onDeath and the death screen use the value.

While I'm in this class, I'll also drop the redundant BoardPiece. qualifiers on BP_STATE.ALIVE in activate and on InKillZoneCircle. The wheel probably inherits from BoardPiece, so those names resolve without the prefix and behavior stays the same. The kill radius of 45f and the tremor increment are untouched. A test should put the player within 45 units of an active wheel and assert that onDeath receives the stone-roller cause.